Several identifiers in the project's scripts are misspelled. In the shop's item-purchase handler the price variable is called "selectedTheiumPrice", and similar typos show up elsewhere. They make the code harder to read and search. The names should be corrected without changing how anything behaves.

In FrameModalShop, the purchase handler takes the item index from the tail of the clicked object's name. It looks up the price in SHOP_PRODUCT.PRODUCT_PRICE_ITEM and compares it against the coins returned by UserData.instance.getCoin(). If the player can afford it, the handler adds PRODUCT_AMOUNT_ITEM to that item's count and subtracts the price from the coins. The price is held in a local named selectedTheiumPrice, which is unclear and doesn't match what it holds. I'm renaming it to selectedItemPrice. It is a local, so only its declaration, the insufficient-gold check and the setCoin subtraction refer to it.

I'm doing the same cleanup in the other scripts: isCloseinterstitial becomes isCloseInterstitial in MgrAdmob, and transfom_focus becomes transform_focus in TutorialBase. transform_focus is protected, so subclasses of TutorialBase probably use it as well and still need a look. Nothing here should change behaviour. A test only needs to confirm that buying still deducts the price and adds the item amount, and that the not-enough-gold branch still triggers when coins are below the price.